Several order and stock rules give wrong figures today. When a goods receipt is taken back after some of its stock has been sold, the product's average purchase cost comes out skewed, and sometimes it is not reset at all. Returns only look at the first order line of a product, so orders that list the same product on several lines cap returns too low and cost them wrongly. Deleting an order leaves its share of the day's ad spend stranded. Invoices get their type and totals only when drafted from an order. All of these should come out right.

Right now, when OrtalamaMaliyet runs with geriAl, it inverts the weighted-average formula. It reads the current alis_maliyeti as a and the stock without this purchase as S, then solves (a·(S+q) − tutar)/S. That only holds if S is the same stock that was on hand when the receipt came in. Once units have been sold, S has shrunk, so the inverted value drifts. It can come out negative, in which case the `yeni > 0` guard just leaves the stale cost in place. When S is 0 the result is null and nothing changes. The undo runs after the receipt's movements are deleted, so the remaining data is enough to recompute the cost directly. I will take SUM(miktar·birim_maliyet)/SUM(miktar) over the product's movements with positive quantity and positive unit cost. Sales don't affect that average, which matches the rule that stock of unknown cost does not dilute. The forward path keeps the incremental formula because it is still correct there. If no costed inbound movements are left, the SQL gives NULL, probably read as 0, and the guard skips the update.

IadeKalemi takes the first siparis_kalem row with `LIMIT 1`. An order that lists the same product twice therefore caps returns at one line's adet and uses only that line's shares and costs. I will aggregate per product instead. Quantity, kargo_payi and hizmet_payi get summed, and birim_maliyet and paketleme_maliyeti get weighted by adet. The GROUP BY matters. Without it, an aggregate over zero rows still returns a single row of nulls, so callers using `kalem?` would get a non-null empty record instead of null. The comment on the return limit should now describe a per-product cap.

ReklamDagit splits a day's spend over that day's non-cancelled orders by gross amount. The order-delete hook has to redistribute before the row is gone, and at that point the query would still see the order and give it a share. I will add an optional order id to exclude, defaulting to 0 so existing callers are unaffected. SiparisSilOnce will pass it only when the order actually carried ad spend. When the last order of the day goes away, aktif is empty and the spend should end up undistributed, with dagitilan at 0. That still needs a look in the part of the loop that writes the reklam row.

The invoice draft currently computes line VAT, line totals, matrah, kdv_tutari and genel_toplam itself, and sets tur from tckn_vkn. Invoices entered by other routes get none of that. The pipeline now stores the definition's formula fields after child rows are written, so the draft only needs to supply quantity, VAT-excluded unit price and rate. The fatura definition must carry formulas for the line amounts and header totals, and I still need to check that they match the old rounding closely enough. The line total may now be derived from the rounded unit price, not the other way round. Setting tur moves into FaturaOnce, only when it is empty, so a type the user chose is kept.

Most of the rest lives in neighbouring code. The order-delete hook needs the redistribution call, and the pipeline needs the formula step, which is apparently already being added.

Tests should cover a few cases. Two orders of 100 and 300 against a spend of 100 should split 25/75, then 100 after one is deleted and 0 after both are gone. Opening stock at 100 plus a receipt at 132, taken back after some sales, should put the cost back to the average of the remaining inbound movements. A drafted invoice should have tur and non-zero totals. A return on an order that lists a product on two lines should be capped at the summed quantity.